In the wire/grapple pull code, the drag direction is held in a variable called `from2`. That name says nothing about what it holds: the direction pulling the target back toward the caster, with a little upward lift. The variable should get a descriptive name so the knockback logic is easier to read and maintain. Behaviour must stay exactly the same.

The code builds a vector from `dragTo / dragDist`. If the target is almost on top of the caster, at `dragDist` of 0.01 or less, it uses `-aim` instead. It then adds `Vector2.up * 0.25f`, and the vector ends up normalized and scaled by `pull` in the `ErNet.Knock` call. So the value is the drag direction. The name `from2` hides that, and it is easy to misread as a position. I'll rename it to `dragDir` at both its declaration and its one use in the `ErNet.Knock` call. Nothing else in the calculation changes.

The rest of this section is getting the same kind of cleanup, with cryptic locals given meaningful names, so this change fits that pass. I want no logic change here. The `pull` lerp, the damage call and the `landed` count all stay as they are. Because the new name is local, nothing outside this block needs updating. It is enough to compile and check that the knock vector is unchanged, for example that a target at distance zero still gets pushed along the reversed aim plus the lift.